On machines without a wireless adapter, nothing in the tray tests checks how airplane mode is handled. The airplane hotkey should be disabled at startup, and the airplane LED should not follow radio-state events. Without a test, a regression here could go unnoticed.

The suite runs its classes against a shared Tray fixture in the "tray" collection. Tests read the tray's log lines, its registry values, and the notices it sends. Existing tests cover audio settings and keyboard rules, but none covers a machine without a wireless adapter. I want a class tagged with the "white" machine trait. It should check two startup facts: the log contains "firmware: SetAirplaneOsd(0) -> 0", and the root registry value Disable_Airplane reads "True". How the fixture picks the machine from that trait still needs a look.

Next I push a RegistryValueChangeEvent 1 through the console and fire event 201, which is probably the airplane or radio event. Asserting that something is absent needs a sync point first, so I wait for the notice 2, 1, "07 00 00 00". Only then do I assert that no SystemControlFunction line with argument (26 << 24) + 1, the airplane LED call, appears after the mark. Without that wait, the test could pass before the tray had done anything.